The barcode scanner page can fire several detection events before it finishes closing. Each one overwrites the stored scan result and tries to pop the page again, which can leave the navigation stack wrong. Only the first scan should be taken, and the page should close exactly once.

The Scanning handler on ScannerView runs on every OnDetectedEventArg. It builds a string from e.BarcodeResults and, for each branch, stores the first result into Config.AddItemBarcodeScanned or Config.QRCodeScanned depending on viewModel.PreviousPage. Then it calls Shell.Current.Navigation.PopAsync without awaiting it. The camera keeps reporting while that pop is in progress, so the handler can run again. That second run writes a new value and calls PopAsync a second time. The second pop probably removes the page underneath as well.

I'll add a bool field, closing, on the page. Scanning returns at once when it is set, and each branch sets it just before PopAsync. That way the guard covers every path that closes the page, including the ones that pop without storing anything. A simple field is enough because the detection events probably reach the handler on the UI thread; I still need to check that. Stopping detection on the camera view could be added later, but the guard alone pins the behaviour. A test should fire two detections in a row and assert that the stored value comes from the first and that PopAsync runs only once.